Inserting a tab page into the docking tab pane does not behave reliably, for example when the editor's new-tab button adds a template tab. While the page is being attached, the pane still reports the old selection, or none at all for the first page. The new page should count as the selected page from the moment it is attached, whenever it is meant to be selected.

The insert method clamps the index and shifts `_selected` when the insertion point is at or before it. It then puts the item into `_items`, suspends handle collection, hides the item, adds it to `_pane.Controls` and copies the pane's colours and AllowDrop onto it. Only at the very end does it set `_selected = index` when `doSelect` is true or nothing is selected yet. So for the whole time the control is being parented, `_selected` is stale. For the first page it is still -1. Adding to `Controls` can probably trigger layout, painting or selection handlers that read `_selected`, and those see a wrong or invalid page.

I will do the selection assignment right after the `_items.Insert`, so `_items` and `_selected` agree before any pane code runs. When neither condition holds, the shifted value stays as it is. A test should insert a second page with selection requested and check that it ends up selected and usable. It should also check that inserting before the selected page keeps the same page selected.